Two helpers misbehave. The serializer should round-trip a string array of any length, not only short ones. Calling the enumeration Set extension on a flags value should turn the flag on in the caller's own variable, keeping the flags already set. Tests should hold both.

The serializer tests only cover a two-item array, so nothing checks longer arrays. I suspect a length or count is held in too small a type or read back wrongly once an array grows, though I still need to confirm where. I'll round-trip 300 strings built with Enumerable.Range and Select, which needs System.Linq. This test pins the contents and order against the original array rather than just the count, so a truncated or shifted result fails.

For the enumeration helper, Set on an enum value probably works on a copy, so the caller's variable never changes. The fix belongs in the extension itself, likely by taking the value by reference. I still need to check what that allows for a generic Enum and whether other callers must change. The test starts from FontStyle.Bold, sets Italic, and checks with IsSet that both flags are on, so Set must add a flag without clearing existing ones.